PrintTimePassed in TimeProcess is hard to read. Each local is declared on one line and assigned on the next, and the current time sits in a variable misleadingly named dateTimeSpan. Tidy it so intent is clear, while keeping the logged message and the elapsed-time calculation exactly the same.

Right now PrintTimePassed declares a System.DateTime called dateTimeSpan and then assigns DateTime.Now to it on the following line. It does the same split for elapsedSpan, computed with Subtract against startDateTime, and for logStatement. The name dateTimeSpan is wrong: the value is a point in time, not a span, and that invites confusion with elapsedSpan. I plan to rename it to now and to initialize each local where it is declared. This is purely a readability cleanup and changes no behaviour.

I'm keeping the rest as it is. The log string stays the same: whole minutes taken as (int)TotalMinutes, then Seconds and Milliseconds. The call to Debug.Log stays too, so any check on the output stays valid. I'm also keeping the explicit types rather than switching to var, because that matches the surrounding style. To pin this down, a test can set startDateTime and confirm the message format is unchanged, including when more than an hour has passed.